When the node being linked is an imported SI, the connected-node lookup searches the imported SI itself and not the physical node it resolves to. As a result, city-tie FBF linking for imported SIs can find the wrong connected node or none at all. The lookup should go through the resolved physical node, the same way it already does for ordinary nodes.

Right now the code computes oPhysicalNode: for a CImportedSi it is the LinkedNode of the CExportableSi the node was imported from, and for any other node it is m_oNode itself. It then ignores that value and calls CMagicPanelSpecificHelperClass.GetConnectedNodes with m_oNode. The comments even say the physical node is not used. For an imported SI, that means the search starts from the import proxy and not from the node that is actually wired. The fix is to pass oPhysicalNode to GetConnectedNodes. The alternative would be to delete the unused resolution, but that keeps the wrong behaviour. The environment argument still comes from m_oNode.m_oDefaultNode.m_oEnv. I'm leaving it as it is, although I should probably check whether the physical node's environment would be the right one there.

For non-imported nodes nothing changes, because oPhysicalNode equals m_oNode. The cast to CExportableSi and the read of LinkedNode already happen before this point, so a null ImportedFrom there is not a new risk. A null LinkedNode, though, would now reach GetConnectedNodes, and that still needs a look. The comments need updating to match. A test should link an imported SI whose source is connected and check that the node found is the source's physical neighbour.